There is no simple way to ask which materials an element's faces use. Workshop-drawing code needs a deduplicated list of an element's face materials, for example for labelling. Elements that have no solid geometry should give an empty list, not fail.

In this utilities class there is nothing that collects the materials an element is made of. Elsewhere, ElementInfoUtils.GetFaceMaterial resolves a single face's material, but callers would have to fetch the geometry, find a solid and loop the faces themselves. I'll add a static method to this class. It reads the element's geometry with default Options, takes the first Solid and maps each face's MaterialElementId through the element's Document. Because I filter with OfType<Material>, invalid ids and non-material elements drop out without throwing.

Many faces share one material, so I group by Id and keep the first of each group. Comparing Material instances by reference would probably not be reliable for that. If there is no geometry or no solid, the method returns an empty list. I keep the first-solid rule that GetEdgesAsCurves uses. That means instances whose solids sit inside a GeometryInstance, or elements made of several solids, may be missed, and this is worth testing. A test should check that each material is listed once and that a geometry-less element gives an empty list.